Three camera problems need fixing. A video screen set to a camera number beyond the server's camera list throws out-of-range errors every frame. It should start nothing and keep showing its current camera. A screen that is destroyed stops live video but leaves its session open, so sessions pile up on the server. A domain user's login fails when the server address is a bare host and port with no path, such as an http URL ending in the port. The token request should go to that server's command service at the same address.

In MilestoneCameraTexture.Update, a screen with no session only checks that Cameras.Count is above zero and then indexes Cameras[ID]. Any ID at or past the count throws. The branch that switches cameras when LastID differs from ID has no range check either, so pointing a live screen at a missing camera would stop its session and then fail on the lookup. I'll make both conditions compare the count against ID itself. The no-session branch then waits quietly, and the running screen ignores the bad ID and keeps its old session. That is also why its name label should still read the previous camera. Clamping ID or wrapping it would hide a configuration mistake, and it would show a camera nobody asked for. In OnDestroy I'll close the session after StopLive instead of only stopping it. The comment in the test helper's Dispose about the in-world screen keeping its session open is then wrong, so I'll trim it.

In XProtectServer the request URI comes from cutting ServerURL at its last slash, but only when that slash sits past index 5. For a URL like http plus host and port, the last slash is the second one of the scheme, at index 6, so the address is cut down to the bare scheme. Raising the bound to 7 keeps both http and https scheme slashes from triggering the cut. A URL that really has a path still gets trimmed. I'll leave the rest of the login path alone. Whether other callers build URLs the same way still needs a look.

The tests should pin these down. A screen moved to ID 2 against the test server must log no OutOfRange, must keep the "Loading Bay" name, and a spare screen sharing its master must not gain a session. For login, a fake peer answers with a SOAP token. The test checks that AuthToken is parsed and that the first request line is a POST to /ServerAPI/ServerCommandService.asmx, using a domain-style username.